Several operations on object types in the database model layer report some database failures only as a generic error. This covers adding or removing a supertype, creating an attribute definition, changing properties, and a few others. When the database refuses an action because the caller lacks authorization, or reports a conflict, a duplicate object, a unique-constraint violation, a referential-integrity failure or a missing return value, callers cannot tell these cases apart or act on them. Each operation should surface the specific public error for the failures it can actually produce, carrying the detail the database supplied.

Each public operation in this class wraps its database call in a try block. The catch for DatabaseImplException follows a set pattern. It first makes zero or more calls to PObjectChecker.Treat(ex, code, factory), each tying one DatabaseImplErrorCode to a PError built from the operation's own context, such as ObjTypeAddSupertype1 with mName and the supertype's name. It then ends with the catch-all PObjectChecker.Treat(ex). Codes that have no specific mapping fall through to that catch-all. So a refused authorization, a conflict or a constraint violation reaches the caller only as whatever the generic conversion makes of it.

The cause is coverage, not logic. The database layer already tells these situations apart with codes like NoAuth, Conflict, DuplicateObject, UniqueViolation, ReferentialIntegrity and NoRetval, but these catch blocks never ask for them. The Deadlock case in some blocks already shows the intended shape: it maps to PError.ConcurrencyError(ex, ex.InternalErrorValues[0]). I will follow that shape, passing the first internal error value as the detail, since for these generic database conditions the database's own message or identifier is the useful payload. The operation's parameters matter less here.

I could teach the catch-all Treat(ex) to recognise these codes once for everybody. I am not doing that. It would change behaviour for every caller of the shared handler at once, and I would have to audit all of them. The sibling files in this namespace also map codes per catch block, through CheckUtils.CheckForDatabaseImplException and CCheckImpl.CheckException, so a per-operation mapping stays consistent. It also lets me list only the codes each operation can plausibly produce. NoAuth goes nearly everywhere, because any write can be refused. Conflict fits attribute-definition creation. DuplicateObject goes into one of the two blocks that already rethrow after the catch-all. The broadest block gets NoRetval, Conflict, NoAuth, UniqueViolation and ReferentialIntegrity alongside its existing Deadlock mapping.

Every specific mapping goes before the catch-all Treat(ex), or the catch-all would claim the exception first. Within one block the codes are distinct, so their relative order should not matter. I am placing NoAuth ahead of the existing operation-specific mappings all the same. The blocks that end with a bare throw keep it. I should check that every new PError factory exists with an (exception, string) signature, and add any that are missing in the errors area. I also need to check that DatabaseImplErrorCode defines each code.

Indexing InternalErrorValues[0] assumes the database layer fills in at least one value for each of these codes. Deadlock already relies on that assumption, but I still need to confirm it for NoAuth, Conflict, DuplicateObject, UniqueViolation, ReferentialIntegrity and NoRetval. If the list is empty, the factory lambda would throw an index error while building the error, hiding the real failure. Codes already mapped, such as InheritanceAlreadyExists and ObjTypeAlreadyExists, keep their current messages.

Tests should drive each touched operation against a database stub that raises DatabaseImplException with each newly mapped code and a known first internal value. For every pairing the operation should produce the expected PError carrying that value. A test should also check that a code still unmapped for that operation reaches the generic handler unchanged. Another should check that existing mappings, such as Deadlock to ConcurrencyError and InheritanceNotFound to ObjTypeRemoveSupertype2, still behave as before.